Model classes marked with [GenerateIDeepCloneable] and [GenerateIEquatable] need their cloning and equality members generated for them. Right now those generated members can't be attached to the classes, so the classes can't rely on the generators. ExecutionsPackageRequiredByActionBeforeLeasing is one of these classes, and its siblings have the same problem.

ExecutionsPackageRequiredByActionBeforeLeasing is declared as a plain public class. It carries [GenerateIDeepCloneable] and [GenerateIEquatable] and claims IDeepCloneable<...> and IEquatable<...> for itself. A source generator can only add members to a type by emitting another declaration of that same type, and C# accepts that only when every declaration is partial. So the generated Clone/Equals code has nowhere to land. The fix is to mark the class partial and keep its base class, interfaces and members exactly as they are. Turning off the generators, or hand-writing the members, would defeat the point of the attributes.

The same problem exists across the codebase. The sibling ExecutionsNoPackageRequiredByActionBeforeLeasing needs the same change, as do ExecutionsWorker and its abstract base ExecutionsMachine. Abstract types such as GitCredentialDetails become abstract partial. If a partial derived type sits on a non-partial base, the generator probably can't reach the base, so base classes need checking too. One check should confirm the project compiles. A test should then show that a deep clone equals its source but is a separate instance, and that changing PackageIdentity breaks equality.